The PDF reports insert a date band only when the weekday changes. When consecutive records fall on the same weekday in different weeks, for example after a gap of exactly seven days, no band appears and rows are shown under the wrong date. A band should appear whenever the calendar date changes.

Right now the loop compares `(int)timestamp.DayOfWeek` with `currentDayofWeek` and starts a band only when they differ, or when `firstpage_or_header` is set at the start of a chunk. DayOfWeek repeats every seven days. Records from one Monday followed by records from the next Monday therefore look like the same day, and the second date never gets its band. I want to key on an absolute day number, `timestamp.Ticks / TimeSpan.TicksPerDay`, cast to int. That keeps the existing int state and the -1 sentinel: the number is never negative, so -1 still matches nothing and the first record still gets a band. I could compare `timestamp.Date` instead, but that would mean changing the variable's type and its sentinel in every report. The day count fits easily in an int. The name `currentDayofWeek` is now misleading, and the comments that say "weekday" need to say "date".

The same weekday test is repeated across the other report formats and their day-header loops. Each one needs the same change so the reports stay consistent. The budget deduction of two records per band stays as it is. A test should cover several cases. Two records exactly seven days apart must produce two bands. Records on either side of midnight must split into two bands. Records within one day must share a single band. The first record of each chunk in this format must still open with a band.